Check-state handling in the tag converter plugin compares node states against bare numbers: 0 for unchecked, 1 for checked, 2 for partial, 3 for not available. The meaning of each value is only explained in scattered comments, which makes the code hard to read and easy to get wrong. Every place that sets or tests a check state should say by name which state it means, and behaviour should stay exactly the same.

The CheckNode class already declares a CheckState enum with UNCHECKED = 0, CHECKED = 1, PARTIAL_CHECKED = 2 and NOT_AVAILABLE = 3. State is still an int, though, and callers compare it with literals. In this file, IsChecked treats 1 or 2 as checked. The whole-project path forces a ModuleNode to 1 before calling IsChecked. I will replace those literals with casts of the enum members. Turning State into the enum type would also be possible, but State stays an int in the lines I am touching. TreeView's StateImageIndex is an int too and shares the same numbering, so casting keeps everything else unchanged.

The same literal cleanup is needed in the tree view handlers, in the collection lookup that copies CHECKED from the owner, and in the CheckNode constructor, Save and SaveAttributes. SaveAttributes must still write 0 when the state is NOT_AVAILABLE. The image indices of 4 are icon images, not check states, so they stay as they are. Since behaviour must not move, a test should confirm three things: IsChecked still accepts CHECKED and PARTIAL_CHECKED, whole-project runs still mark modules as checked, and saved XML is identical to before.